The invoice import form still refers to the shared configuration, data-access and e-invoice libraries under the LORVAVEX.EVRERA namespace. The rest of the project now uses LORVAVEX.PROCNASA, and the newer forms already reference that name. This form should point at the PROCNASA namespace too, so the project builds against one set of libraries. Its import must keep working exactly as before: reading invoices from the Oracle views, writing them to the archive, and switching to the issuer's and receiver's databases when needed, then back to the original connection.

This form imports LORVAVEX.EVRERA.GLOBAL.CONFIG, LORVAVEX.EVRERA.DataAccess and LORVAVEX.EVRERA.eFacturas. ImportComprobante also names LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString in full in four places. It saves the current value into llvarconsistr and calls Import for the system database. Then, when RFCEmisor or RFCReceptor is not empty, it sets SystemConnectionString to that value and calls Import again. On its last line it writes llvarconsistr back. The newer forms, the script runner and the change-year and change-group forms, already use PROCNASA.GLOBAL.CONFIG.SystemConnectionString and LORVAVEX.PROCNASA.DataAccess. So the libraries are now probably published under PROCNASA, and this form is the one still on the old name.

The fix is a rename of the namespace and nothing more. I change the three Imports lines and the four fully qualified references in ImportComprobante. I keep the fully qualified form rather than relying on the Imports, because the global connection string is being swapped on purpose there, and the full name makes that plain. A project-level import or alias could hide the old name, but the newer files name PROCNASA directly, so this file should match them. The logic stays the same: the same conditions, the same order of Import calls, and the same restore at the end.

A pure rename can still go wrong. A leftover EVRERA reference would fail to compile, or would bind to a stale assembly if one is still referenced. An unqualified type from the e-invoice or data-access namespaces might also resolve differently. I still need to search the rest of this file, and the project, for any remaining EVRERA mention, including in designer files and in the project's own import list.

To check it, the project must build with no reference to the old namespace. An import run should then behave as before. A row with an issuer or receiver RFC is imported into each target database in turn. After ImportComprobante returns, SystemConnectionString holds the value it had before the call.